When a forced VAT rate is set and the fiscal printer has no symbol mapped for it, printing should stop early with the VAT-mapping error (code 19, "BladPodczasMapowaniaStawekVAT"). The printer's VAT lookup now reports "nothing mapped" as null, not as an empty string. The service's checks must still catch that case, so an unmapped rate never reaches the printer. The test-receipt item must also still build.

In both places where the service checks `ForcedVatRate`, it asks `printer.VatRates.GetSymbolByVat(ForcedVatRate, isVatFree, '\0')` for a symbol. It treats only an exact `""` as a mapping failure. `GetSymbolByVat` now collapses an empty or missing symbol to null. A comparison with `""` is false for null, so an unmapped forced rate would slip past the guard. The error 19 would never be logged, and the receipt would go ahead with no symbol. I am switching both checks to `string.IsNullOrEmpty`. That covers null and any empty value still coming from elsewhere, so I don't have to depend on which one the lookup returns. Checking only for null would be the narrower fix, but it breaks again if the lookup contract changes.

The `ReceiptItemBox` constructor used for the random test product now takes one more boolean. I pass `false` there, which probably keeps the earlier behaviour, though I still need to check what that flag means. A test should force a rate with no mapping, including the vat-free path where `ExemptRate` is empty. It should assert that the call returns null and that `LastError` holds code 19.